When I edit a repeating task, set it to Finished and give it an alarm in the past, saving is refused with an error. By then, though, tags or the next recurring copy may already be written, and a retry writes them again. A refused save should leave nothing saved.

The edit screen's save path currently asks `_alarmManageService.CanAddOrUpdateAlarm` only inside the `ViewModel.IsAlarmEnabled` block. That block runs late, after the Done-status recurrence prompt and after the other writes. So the `NeedsFutureTime` branch, which shows `msg_alarm_date_overlap` under `msg_error`, probably fires once tags or the recurring copy are already stored. I could try to undo those writes on refusal, but validating first is simpler and leaves nothing to roll back.

So I compute `checkResult` right after the new item is built, before the recurrence question. I run the check only when the optional panel exists (`ProgressSeekBar != null`) and the alarm is enabled. Otherwise the result counts as `Success`. On `NeedsFutureTime` I show the error and return. The later block reuses the stored result. Any result other than `Success` still skips the alarm silently and saves the task.

The test finishes "Gym" with an alarm set for yesterday at 8:00. It should pin down three things: the dialog titled "Error", a single task still in the service, and the task still recurring. After the alarm is switched off, saving must reach the "Repeating task" prompt.